In racing mode, when the player has chosen miles instead of kilometres, the in-game distance readout shows the race target in kilometres. The run so far is already in miles, so the two numbers disagree. The target should be shown in the same unit as the progress, so players can tell how far they have left.

In InGameController, when the game type is Racing and the current race has a positive distance, the label gets a "/" followed by the race distance times 0.001, formatted to two decimals. That always gives kilometres. The value before the slash probably already respects speedUnitKMH, so in miles mode the label reads something like "0.xx/2.00" for a 2 km race. The fix is to apply the same km-to-mile factor (0.6213712) to the target when speedUnitKMH is false, right where the target is formatted. I reuse the flag that the rest of the method probably already reads. I don't add a separate conversion path.

The test's career race needs a first tap on SettingsController.speedUnitChanged with False so that it runs in miles. It should then check that the distance label matches "0.xx/1.24", which is the first race's 2 km target converted to miles. The progress part is matched by regex because its exact value can vary. The other assertions stay the same.